Row expressions in screen components are ignored: whatever is written, such as row+1 or ${row+1}, the row comes out as 0. Authors need both the bare form and the full ${...} form to evaluate against the current row so components land where intended.

Right now the code sets an EL variable row to context.Row and builds the expression with string.Format("${{0}}", s). Doubled braces are escapes, so that format yields the literal text ${0}. The placeholder is never filled and s is dropped. The expression is always the constant 0, despite what the comment claims. Tripling the braces, "${{{0}}}", gives an escaped open brace, the placeholder and an escaped close brace, which is the intended ${s}.

Wrapping alone would break authors who already write ${row+1}, because it would produce ${${row+1}}, which probably does not parse. So I pass s through unchanged when it starts with "${". A value with leading spaces before ${ would still get wrapped, and that seems acceptable. A test should check that row+1 and ${row+1} both evaluate to context.Row + 1, and that a plain number still works.